The Android custom renderers for friends, chats and broadcasts carry redundant, noisy code: a view variable that is assigned twice, a boolean compared with `== true`, and check marks built from character-to-string conversions. I want them tidied so they read clearly, with no visible change in behavior.

In `GetCellCore`, `view` is first set to `convertView` and then immediately overwritten by a freshly inflated `Resource.Layout.Friends`. The first assignment has no effect. The same pattern appears in the friends adapter's `GetView`, the chat message adapter and the broadcast adapter. I collapse each one into a single declaration initialized from `Inflate`, which is exactly what already executes. Whether `convertView` should be reused is a separate behavioral question, and I'm not touching it here. The chat file's check-mark cases also become plain string literals, "✔" and "✔✔".

The icon title uses `friend.Online == true`. Dropping the comparison only compiles if `Online` is a plain `bool`. If it is nullable, the bare condition fails to build, so I'll confirm the type on `Friend` first. A quick check should cover all four presence and phone combinations: "userOn.png", "userOnPhone.png", "userOff.png" and "userOffPhone.png". It should also confirm that the check-mark text is unchanged for each status.